The note above the "Game/Stage/Pylon2" prefab entry in SceneTable explains the order in which the two wires spark. It does not say when a wire holds the balloon. The first pylon's note does describe holding, so readers could wrongly assume the second pylon only holds while the lower wire sparks. The note should state the holding behaviour too.

The comment on the TYPE1 entry says the balloon on a sparking wire is held by the shock for a while. The TYPE2 comment only says the upper wire sparks first and the lower one sparks once the upper one's sparks have run through. It never says whether either wire catches the balloon, or from when. That gap matters because the two-stage timing invites a wrong reading, namely that a wire only holds while it is itself sparking.

My understanding is that from the first sparks on, either wire holds the balloon. I still need to confirm this against how WorksPylon and PylonObject handle TYPE2 before I write it down. This is a comment-only change, so the registration call itself stays as it is. A test could pin down that a balloon on the lower wire is held while only the upper wire is sparking.